Several converters locate a substring they just extracted, such as a type name after "As" or the first word of a lambda body, through a helper named for single characters. These searches should be explicitly ordinal, so positions always match the exact characters and later edits land correctly.

In this converter, the text after "As" and the first word of the body are extracted first. Their positions are then found again with Extensions.IndexOfChar, passing a string and a start offset. Those positions drive exact edits: removing "As Integer" through typeEnd, and checking whether the character at afterWord is '='. The name says char, but the argument is a whole string, so a reader cannot tell what comparison it uses. Any non-ordinal matching could return an index that does not line up with the extracted text.

Extensions.IndexOfOrdinal already exists and is used for fixed text like " In ", so I route these lookups through it and leave the char overloads alone. The same call pattern appears in the LINQ, type-member, line-fixup, binary-search and highlighter code, so all of them switch together, including the LastIndexOf and StartsWith forms. A test should cover "Function(x) As Integer x" losing exactly "As Integer", and "x=y" versus "x =y" in the body.